The fight button on the misty instance's main screen always opens the instance map frame, whatever the instance type. The misty stage can never be entered from there. A reward-type instance should open its question frame, and any other type should open the stage's info frame. From the info frame the player can prepare and fight the current stage.

Right now OnFight branches on whether instData.type equals RewardType, but both branches activate GUIFrameID.InstanceMapFrame. The branch therefore does nothing, and the player lands in the ordinary instance map instead of the misty stage. The doc comment talks about elite versus normal frames, which does not fit this screen either. The fix is to keep the existing type check and point each branch at the right frame: MistyInstQuestionFrame for reward instances, MistyInstLevelInfoFrame otherwise. The comment gets updated to match. I am not adding a separate routing table, because a two-way choice on one field is clear enough inline.

A test should open MistyInstanceMainFrame for a non-reward instance (type 1 in the test's view data) and press OnFight. It should then assert that MistyInstLevelInfoFrame is active. From there the test continues through PB_MISTY_PREPARE with the current stage, the fight, and the result screen. The reward-type path probably needs its own check later.